When I press Clear in an archive entry's upload drop box, the stored extra files are still listed there. The card's model also keeps them, so the next publish would keep files I meant to drop. Clearing should empty the box and leave the entry with only its main file.

Today the drop box inside ArchiveEntryCreatorCard gets FilesUploaded and ExistingFiles, but nothing is wired to its Clear action. OnFilesCleared exists and resets Model.Files to just MainFilePath when there is one, but it is never reached from the box. So a Clear inside the box probably only empties the box's own pending list. The card's model keeps the extra files, and _existingFiles still feeds them back as chips. I'll pass a ClearClicked callback pointing at OnFilesCleared. I'll also have OnFilesCleared reset _existingFiles to an empty list, because otherwise the next render re-lists the stored extras. Doing it in the card, rather than having the box drop chips itself, keeps the model and the display in step.

Tests should cover two things. After Clear in a form whose entry holds main.png and extra.png, the box shows no chips and Model.Files holds only the main file. Publishing that grouping should then store only the main file's id. Separately, uploading a new file should list it once, after the stored extra.